When a basket file is picked up, recording the discovery time crashes with an OverflowException, so no record gets added. The discovery time should be stored as an integer in the same form the basket record service reads back, without overflowing.

The file-watcher handler builds a record and sets FileId from the file name. It then sets DiscoveryTime by parsing DateTime.Now formatted as "yyyyMMddHHmmssfff" with Int32.Parse. That string is 17 digits, far above Int32.MaxValue, so the parse always throws and AddRecord is never reached. The order-building code has the same kind of problem: it fills CreateTime with Convert.ToInt32 on a 14-digit "yyyyMMddHHmmss" string, which also cannot fit in an Int32.

I could widen the fields to long, but the record service reads these times back as MMddHHmmss. So I'll use one shared format string, Constant.DateTimeFormatter, for both places. That keeps writer and reader in step, and MMddHHmmss tops out at 1231235959, which is below Int32.MaxValue. The trade-off is that the year and the milliseconds drop out. Sorting across a year boundary then goes wrong, which I should check with whatever consumes these values. A test should fix the time to a late-December date and assert that the parse succeeds and round-trips through the service's reader.